The campaign badge view in CastleLife.View still targets the old view base class API, which the other HUD views (the offer window and the promo starter pack widgets) are moving off. It needs to move onto the current base class along with them, and it must behave exactly as before. The badge stays hidden until its popup reports load complete, and its open buttons carry the campaign item. It is renamed and placed into the campaign grid, its countdown is clamped at zero, and it lets input pass through to the world and the HUD.

Right now the badge loads through LoadUIMovie and does its setup in the OnAutomationComplete override. That setup reaches everything through WindowElement. It hides the window with SetVisible(false) and centres it. It casts PopupHandle to DialogueBase, wires the ButtonCustomEventBase buttons, and reparents PopupHandle under the grid's transform before calling Reposition. It registers "vars.campaignRemaining" through Variables.SetContent, reading ticks from ((ViewProxy)Facade).Model.Ticks. Finally it subscribes to PopupHandle.OnLoadComplete and starts loading with AddToContainer. Input passthrough comes from returning false in BlockInput. The base class no longer offers these members, so the class has to be ported.

I'm following the mapping the sibling views use, so every view lands on the same base API. Construction calls LoadAsset. Setup moves into an override of OnLoadComplete. WindowElement becomes DisplayElement and PopupHandle becomes Content. Hiding and showing go through SelectCompatibleManager(false/true). The passthrough override becomes OnBack returning false, as the promo widget does. Where the old code called Center(true), the offer window's port calls SetActiveInSelf(true) at the same point, so I do the same here. I should still check that nothing else is needed to centre or position the badge, since it gets reparented into a grid anyway. The placeholder moves to Placeholders.Set with ToI18nPlaceholder. The campaign item's expiry field is now ExpiredTime. The current tick count comes from Facade.D().a(). That accessor's name is unclear, so I'll confirm it really returns the model's current ticks, because the countdown depends on it.

I considered keeping WindowElement.PopupHandle for renaming and reparenting, translated to DisplayElement.Content. But dialogue already holds the same object as a DialogueBase, and the button search and the placeholder already rely on it. So I name and reparent dialogue directly. This does assume the cast succeeds. A non-dialogue Content would fail the same way the placeholder call already would.

One subtlety is naming. The new override OnLoadComplete() sits next to the private OnLoadComplete(object, EventArgs) handler. They differ by signature, so the subscription and unsubscription on DisplayElement.Content.OnLoadComplete still bind to the handler through method group conversion. The base.OnLoadComplete() call stays at the end of setup. The handler still unsubscribes first, so the badge is shown only once.

A test should check three things. The badge stays hidden until Content raises load complete and is shown exactly once after that. After setup the badge object is named CampaignHud plus the definition id and sits under the grid's transform. The remaining-seconds value is clamped at zero, so 50,000,000 ticks left reads 5 and an already expired campaign reads 0. It should also confirm that OnBack returns false.